The line-validation code in the purchases/sales document form compares the document type against names that do not match the ones the `clsInfoComprasVentas.Tipos` enum uses elsewhere, such as `Venta`, `Cotizacion`, `DevoluVentas`, `Orden_Compra`, `Consignacion_Baja` and `TomaFisicaAjuste`. Other forms use names like `Ventas`, `PedidosCompras` and `NotaCreditoCXC`. Because of this, the code probably does not build, and the validation rules cannot be trusted to apply to the right documents. Each check should refer to the enum's real members, so that every rule keeps applying to the same kind of document it was written for.

The validation routine walks the grid rows and applies a set of rules that depend on `_Tipo`. There is a CABYS code requirement on sales when `_SeguridadServ` is "S". Stock availability is checked under `FacturarSinNegativos`, with reservations reloaded first. Inactive, not-for-sale or in-study articles are rejected except on purchase orders, consignment returns and discards. A zero `MontoUnitario` is rejected, and the message says "Costo" for purchases and "Precio" otherwise. Reserved-line tracking runs under `FacturarReserva`. A missing warehouse (`IdBodega` of "-1") is rejected except on sales orders. Electronic-invoicing and physical-count checks come next, and zero-sum purchase-order lines are collected into `_HtPedidoCompra`. Every one of these rules is keyed on a `Tipos` member name.

The problem is that these names do not match what the rest of the project uses. Other forms compare against `Ventas`, `Compras`, `PedidosVentas`, `PedidosCompras`, `NotaCreditoCXC`, `NotaCreditoCXP`, `DevolucionConsignacion`, `Consignacion` and `TomaInventario`, and those forms are being brought onto the same names. The names here are probably not real enum members, so the file probably fails to compile. Even where it compiles, a rule keyed on a dead name never fires.

I could add aliases to the enum for the old spellings, but that would keep two vocabularies alive and hide which documents really exist. The better fix is to map each old name onto the enum member with the same meaning:

- `Venta` becomes `Ventas` and `Compra` becomes `Compras`.
- `DevoluVentas` becomes `NotaCreditoCXC` and `DevoluCompra` becomes `NotaCreditoCXP`.
- `Pedido` becomes `PedidosVentas` and `Orden_Compra` becomes `PedidosCompras`.
- `Consignacion_Baja` becomes `DevolucionConsignacion`.
- `TomaFisicaAjuste` becomes `TomaInventario`.
- `Cotizacion` becomes `Proforma`, since a quote and a proforma are the same document here.
- `ConsignacionCliente` becomes `Consignacion`.

The last two mappings leave repeated comparisons in the same condition. `Proforma` already appears next to `Cotizacion`, and `Consignacion` next to `ConsignacionCliente`. The repeats are redundant but do not change the result. I still need to confirm in the enum that no separate quote or customer-consignment type exists that ought to get its own branch.

The edge cases that matter are the exclusions and the type-specific wording:

- The inactive-article rule must still skip `PedidosCompras`, `DevolucionConsignacion` and `Descarte`.
- The missing-warehouse rule must still skip only `PedidosVentas`.
- The zero-price message must still switch to "Costo" only for `Compras`.
- The electronic-invoicing block must still run for `DevolucionConsignacion` and `Ventas` only when `FacturacionElectronica` is on, but for `TomaInventario` regardless of that setting.
- For `TomaInventario`, a non-positive quantity only moves the focus, as the comment says.

Outside this routine, the header, grid and pricing code go through the same alignment. The tab-colour code now tests `SalidaMercaderia` twice, so its second branch can never be reached. That still needs a look, but it is separate from this routine. The remaining unseen files that reference `Tipos` also need checking so the whole project builds against one set of names.

A test should first confirm the build. It should then pin down the rules per document type:

- A `Ventas` line without a CABYS code fails when `_SeguridadServ` is "S".
- A zero-cost `Compras` line is rejected with the "Costo" wording.
- An inactive article is accepted on `PedidosCompras` and rejected on `Ventas`.
- A line with `IdBodega` of "-1" is accepted on `PedidosVentas` and rejected on `NotaCreditoCXC`.
- `NotaCreditoCXC` still goes through the `FacturarSinNegativos` stock check.